In AI_FixedWing_Aircraft, the attitude-reading code uses a temporary called T for both bank and pitch, which is cryptic and reads like a type parameter. refPitch is also declared as 0 and then immediately overwritten. Tidy both so the flight logic is easier to follow, with no change in behaviour.

Right now the code copies t.eulerAngles.z into a float named T and folds values above 180 down by 360, so 350° reads as -10°. That result goes into myBankAngle. It then reuses T for eulerAngles.x and stores the negated value in myPitchAngle. The single-letter name says nothing about what it holds. In the TargetTracking branch, refPitch is first set to 0 and then set to the clamped result of myTargetPitch*10 between -maxPitchAngle and maxPitchAngle. The first value is never read.

I'll rename T to angle and keep one reused variable. I won't split it into separate bank and pitch temporaries, because the fields it feeds already say which axis it is. refPitch becomes a single declaration holding the clamp. The comparisons, the 360 offset, the sign flip and the clamp stay exactly as they are, so outputs should not change. No other file refers to these locals, so nothing else needs updating. A test would pin myBankAngle and myPitchAngle at values such as 350 and 10 degrees, and check that refPitch saturates at ±maxPitchAngle.